A backfill (remblaiement) action in a phase currently records only that backfill occurs. It has no record of where the fill starts or what soil it is made of. Users need to enter the base level of the fill and the properties of the fill soil, including the top of the fill, so a backfill step can be described and computed.

Right now ActionRemblaiement only sets TypeAction to EnumActions.Remblaiement in its constructor and has its own CheckIntegrity. It has no geometry and no material. I want a base level as a Data of type DistanceCote, labelled "zb", and a Soil instance for the fill. I'm not adding a separate top-level field, because Soil already carries NiveauToitCouche, and that can serve as the top of the fill. It also means the fill reuses every existing soil parameter instead of duplicating them. I keep the base level as a virtual property over a private field, which matches the other actions. ActionTirant, for example, exposes NiveauApplication the same way. I initialise both members in the constructor so they are never null.

The namespace QuaviFen.DonneesInitiales has to be imported for Soil. CheckIntegrity probably needs to validate the base level against the top of the fill later. Other code also probably needs updating: serialization, the editors and the calculation. A test should confirm that a new ActionRemblaiement has a non-null NiveauBaseRemblai of type DistanceCote and a non-null SolRemblai.